The example host that stands in for Unity's player can only click buttons, press escape and wait. It cannot press piano keys, so the keyboard game cannot be played or tested from typed commands. Players touch keys on a phone. I want a command that touches key N by its note number and then lifts the finger. If there is no such key, the command should give a clear message. Tests also need to hold, slide and release fingers frame by frame.

Right now the command handler in Programa understands click BUTTON, escape and wait SECONDS, and anything else gets the usage text back. The game scenes now get a camera that carries ScriptToque. That script raycasts from each entry in Input.touches and sends OnTouchDown, OnTouchStay, OnTouchUp and OnTouchExit messages. The keys also get box colliders, and the black keys sit slightly nearer the camera. So what the host lacks is a way to put a Touch into Engine.Touches over a key. I'll add a public Tocar(nota, fase). It finds the object whose ScriptTecla has NotaUsuario equal to the note, adds one touch with fingerId 0 at the key's transform position, and runs one frame. It returns false when no such key exists. I keep it public so tests can drive the phases Began, Stationary, Moved and Ended on their own, for example a finger sliding from one key onto the next.

The new "touch" command parses the argument as an int. If parsing fails or there is no key, it returns "no key ... on the screen". Otherwise it sends Began, then Ended, then falls through to the usual three frames, and I add the command to the usage text. One thing to watch is that I'm passing the key's world position as the touch position. That only works if the engine's ScreenPointToRay treats it that way, so it still needs a look. Tests should pin down that a key looks pressed while touched and released after, that it sounds once, and that a slide doesn't strike the new key.